The layer sampling summary record uses long, inconsistent property names such as AverageLayerArea, EstimatedIslandCount and EstimatedBaseMaterialVolumeMillimeters3. Some of these mislead: EstimatedIslandCount is a per-layer mean times the layer count, not a count of islands. Rename the summary's fields to shorter, accurate names so that consumers read clear values.

PrintLayerSampler builds a LayerSampleSummary from sampled layers. It passes totalLayers, actualSampleCount, withMaterial and openContourSamples, the per-sample estimates of area, perimeter and islands, islands.Max(), and three products of those estimates with totalLayers. It also passes estimatedArea times geometry.Dimensions.Z as the volume. The current names misdescribe several of these values. The products are layer sums and not totals of anything physical. "EstimatedIslandCount" suggests a count of islands. "EstimatedBaseMaterialVolumeMillimeters3" puts a unit into the name. I rename them to LayerCount, SampleCount, ValidSectionCount, OpenSectionCount, MeanArea, MeanPerimeter, MeanIslandCount, MaxIslandCount, EstimatedAreaLayerSum, EstimatedPerimeterLayerSum, EstimatedIslandLayerSum and EstimatedVolume.

The computations stay exactly the same. Only the parameter names in the constructor call change. This is a rename and does not add new aliases. Keeping the old names alongside the new ones would leave the confusion in place. The record declaration has to change to match, and so does every reader of these properties, such as report output, serializers or UI. Those still need a look, because any JSON field names probably change too. A test should check that each new property holds the same value the old one did, for example that EstimatedVolume equals MeanArea times the Z dimension and that the layer sums equal the means times LayerCount.